The code that adds a flag to a window's extended style is wordier than it needs to be. It keeps an IntPtr and a separate int copy of the same value. It should read as a single int that is read, OR-ed with the flag and written back. Behaviour must stay exactly the same.

Right now the code calls WinAPI.GetWindowLong on sourceHandle with index -20. It stores the result in extendedStylePtr, casts that to int in a second local, ORs in 0x00000080, and passes the value back to SetWindowLong as an IntPtr. The extra local adds nothing, so I fold the cast into the read and keep one int named extendedStyle. The sequence of calls, the index, the flag value and the cast back to IntPtr for SetWindowLong all stay the same. The comment above still holds, because OR-ing keeps every bit that is already set.

One edge case is the (int) cast. It is unchecked by default, so it keeps the low 32 bits exactly as the old two-step code did. Nothing about truncation changes.

A separate tidy-up elsewhere moves the XmlWriter into its using statement. It is the same kind of change and unrelated to this one. A test only needs to confirm that the flag gets set while bits that were already set are kept.